In a StateChanging handler on SfCheckBox, the value the check box is about to take cannot be read. Only the current state is visible, so the handler cannot decide whether to cancel based on the target state. Make the pending value readable from the event args.

Today StateChangingEventArgs keeps the pending value in m_isChecked, behind an internal setter-only IsChecked. A handler sees the current state through checkBox.IsChecked but nothing about the target. Because of that, the sample can only print "StateChanging from …", and the test reaches for the value by reflection on the private field. I am making IsChecked a public getter and keeping the setter internal, so callers can read the value but only the control can write it. That is better than adding a new property or event, because the field and its name already exist. The nullable bool matters. A null can be a real pending value, so anything that prints it has to show null as its own state.

The sample handler will print old -> new using e.IsChecked, and it still sets e.Cancel from refuse. The test will drop System.Reflection and read e.IsChecked directly. It should pin the sequence of current and pending values, including the transition to null. The radio-button selection args probably need the same treatment: expose PreviousItem as a public getter with a private setter, so handlers can tell which button is losing its checked state.